Several test classes each write their own way of reading the first column of a query's rows as strings. One has a private helper, and another repeats the Rows/Cast/Select chain inline in two places. The single-column check should be available to all tests from the shared base, so the copies stop drifting apart.

Today the shared test base offers Query(sql), which returns the first DataTable, and Count(table). It has nothing for the common case of "give me the first column as text". One test class keeps a private static Column helper that uses Convert.ToString. Another builds the same chain in Products with r[0].ToString(), and again in an assertion with a hard cast (string)r[0]. These differ in small ways. The hard cast fails if the value isn't a string, and ToString throws on a null reference, while Convert.ToString handles both. I'll move the private helper up into the base as a protected static Column, keep the Convert.ToString form, and add System.Linq to the base's usings.

That means deleting the private copy, which would otherwise hide the inherited one. I'll also rewrite Products and the SS_LocationStockList assertion to call Column. Assert.Equal against a string[] instead of an IEnumerable should compare the same way. Any other test class with a similar inline chain still needs a look. The existing assertions are enough as a check: the expected product IDs and the "1 0"/"2 5"/"3 0" stock strings should still match.